The stream log filter and the log writer still refer to the info severity of controller log entries by its old short name. That name no longer matches the severity enum, which now calls the value Information. Please bring these call sites in line so the project builds again. Filtering the stream log by Info, Warning and Error must keep returning the same entries as before.

GetFilteredStreamLog builds a predicate from the query's Severity list. It sets wantInfo when the list contains ControllerLogDataSeverity.Info. It then compares item.Severity against Info in two places: the branch that also requires Message to contain the filter text, and the branch with no filter text. StreamLogExecutionWriter maps the string "INFO" to the same member. The enum member is now named Information, probably to fit the usual logging level names, so every reference to Info has to follow. I rename the references instead of adding an alias member back to the enum, because an alias would leave two names for one value and keep the inconsistency going.

The behaviour must not change. Warning and Error stay as they are. The null check on query.Severity and the "item => true" fallback stay untouched. Since only the member name changes and its numeric value is probably the same, entries already stored should still match. I should still check the enum to confirm the value did not move. Elsewhere in the project other enums are being renamed in the same way, and each of those needs the same search for stale references. A test should cover two cases: a query with only Information returns info entries whether or not filter text is given, and a log line with "INFO" is mapped to Information.